When a bot crosses the finish line first, the whole race freezes for everyone. The race clock stops, and the player's place stops updating, so a player who finishes later gets a total time stuck at the bot's finishing time. Place ranking is also wrong around a stopped bot. A player who is on the final checkpoint and nearer the line than the parked bot can be counted ahead of it, even though the bot has already finished. A bot finishing should stop only that bot. The clock and places should keep running until the player finishes, and a finished bot should always rank ahead.

Right now Race sets `finished = true` whenever any car completes its final lap, in both branches of the lap-completion logic. That flag is what stops the timer and the place computation in FixedUpdate, so a bot's finish ends timing for the player. The placing logic counts a rival as ahead only by higher lap, later checkpoint on the same lap, or the same checkpoint but closer. A finished bot probably doesn't advance its lap past the player's final lap, and it sits parked past the line. So a player at the last checkpoint who is closer to it than the bot gets ranked ahead.

I'll set `finished` only inside the player-car branch, next to `game_manager.Finish`, in both places it's currently set unconditionally. For placing, I'll use the bot's `WaitMode`, which the bot enters on finishing, and count any rival in WaitMode as ahead. I'll do this rather than inventing a separate per-car finished flag or bumping the bot's lap. WaitMode already expresses "this car is done", and changing the lap could disturb other lap-dependent code. I also need to update the doc comment on FixedUpdate and the comment explaining `finished`.

The existing lose test drives the bot until `race.finished`, which will never happen on a bot finish now, so it has to wait on `bot.WaitMode` instead. A new test should pin down several things. After the bot finishes, the race time keeps advancing. When I place the player 12 m before the line and the bot 16 m past it, the player shows 2/4, not first. The final screen shows YOU LOSE, with a total time equal to the running race time and well past the bot's finishing time.